The arrow-aiming loop in the level code has small cleanliness issues. One statement ends in a stray double semicolon. The radians-to-degrees conversion uses a hand-typed magic number with a comment explaining it. This is part of a broader tidy-up across the scripts. It matters for readability and to quiet compiler and IDE warnings, with no behaviour change.

In the loop over `bacts`, each bacterium's Arrow sprite is made visible or hidden depending on whether the mouse button is held. That line ends in `; ;`, an empty statement that does nothing but invites a warning. Further down, `bulletAngle` is computed as `Mathf.Atan2(arrowDiff.y, arrowDiff.x) * 57.295782f`, with a comment labelling it as radians to degrees. Unity already provides `Mathf.Rad2Deg` for exactly this, so using it makes the comment unnecessary and removes a literal that a reader has to check by eye. The constant is close enough to the literal that the rotation from `Quaternion.AngleAxis` should be effectively unchanged.

I'm deliberately leaving the surrounding logic alone. That includes the repeated `transform.Find("Arrow")` calls and the `LookAt` that is immediately overwritten by the rotation assignment, because this pass is meant to be behaviour-neutral. Matching cleanups go in the other scripts too: a redundant semicolon in `Bact`, an unused `Rigidbody2D` local in `DefendCircle`, redundant casts in `Virus` and `PushNotification`, and a needless local in `Utilities`. A quick manual check that arrows still point at the aim point while the button is held is enough.